Loading data into an XOBJMT object a second time, for example reusing one instance to open another file, leaves the entries, structures, material lists, short/byte lists and strings from the previous load in place. The new data is appended to them. Each load should give exactly the contents of the file just read, no matter what the instance held before.

Right now the XOBJMT constructor creates every collection: entries, structures, the two material collections, the byte list, the five short lists and the string collection. Decode never creates or clears them and only appends to them. The constructor's comments even say that a second Decode on the same instance adds to what is already there. So any caller that reuses an instance ends up with merged, inconsistent data. Saving that back would probably write counts and contents that match neither file.

I'll have Decode build fresh collections right after it reads the 64-byte filename header and before it reads the fixed block and the list counts. I prefer new instances to calling Clear on each one. It is symmetric with the constructor, and it doesn't depend on every collection type having a Clear method, which I'd still need to check. One thing to confirm is whether any outside code holds a reference to the old collections and expects them to update. If so, replacing them breaks that link. The scalar fields such as m_mat1count are presumably overwritten by the reads, but that is worth a check. I'll reword both constructor comments to describe the new behaviour. A test should run Decode twice on one instance with different inputs and assert that every collection's count and contents match only the second input.